The entity code is full of bare numbers for teams, map layers and id bits: team 2, layer 0, layer 2 and so on. A reader has to keep a mental table of what each number means, and a wrong digit is easy to miss. BulletBlock and the other entities should express these as named meanings, with no change in game behaviour.

BulletBlock now sets team = 2, registers its wall with m_map.addEntity(0, m_wall) in initialize and again in the restore path, and fires with createMissile(1, position, direction, 2). The comments have to explain that 2 is the enemy side and 0 is the ground or physics layer. Other classes such as Character, SpawnWalker, AcidWalker and IdleState repeat the same numbers. So I am naming them once: team values as ENEMY and PLAYER on Entity, and layers as MapController constants like PHYSICS_LAYER, ENTITY_LAYER and the two missile layers. Every call site except m_wall.initialize(p_controller, 0) and the first argument of createMissile then refers to the names. I am not using an enum, because team, id bits and layers are plain ints in existing signatures, and int constants keep those signatures as they are.

The first argument of createMissile stays a literal 1. Its meaning is unclear to me, and it is not obviously a layer or a team, so I leave it alone. The values must match exactly: ENEMY is 2 and PHYSICS_LAYER is 0. A test should confirm that BulletBlock's wall still lands in layer 0 after an undo restore, and that its missiles still carry team 2.